Several source files in the PHP language services carry `using` directives for namespaces they no longer reference. The leftovers produce analyzer noise and hide each file's real dependencies. Please clean up the stale imports in the library nodes file so that only the namespaces actually used remain.

This file in the `PHP.VisualStudio.Language.Nodes.Library` namespace still imports `Renvilia.Collections`, `Renvilia.PHP.Nodes.NodeVisitors` and `Renvilia.PHP.Nodes.Typed`. The last of these is tacked on after the `PHP.VisualStudio.Language.Nodes.Helpers` block, out of order. Nothing in the file probably needs any of them any more. Related files are being trimmed the same way, for example dropping `Renvilia.Collections` and various `CodeDom`/`TableEntries` imports. So I will remove these three directives and keep the remaining imports as they are.

The risk is an extension method or type that resolves silently through one of these namespaces. `Renvilia.Collections` in particular may supply extension helpers. I need to build and check that nothing falls back to another overload or fails to bind. No behaviour changes, so no new test is needed. The existing suite passing and the build having no new warnings or errors is the check.